In WeaponCustomizationMenuScript, the private method that fills each skin category's scroll list is misspelled as "FillAllScollLists". The typo makes the method harder to find by search and looks sloppy. It should be spelled correctly, with the menu behaving exactly as it does now.

During setup, the menu wires up the skin category, apply and close button handlers, then calls FillAllScollLists, then selects the Basic category and the current skin icon. The method puts one item in each category's list for every skin in it, plus a separate item for the plain skin. The name is missing the "r" in "Scroll". Renaming it is purely cosmetic, and behaviour, including call order, stays the same.

The method is private, so the rename only touches this class: the declaration and the one call site in the setup code. A project-wide search for the old spelling is still worth doing, in case it is referenced by string somewhere, for example through reflection or SendMessage. A test has nothing new to check. Opening the menu should still fill every category list and select the Basic category and the current skin exactly as before.